Loading a client type by its id gives the wrong results, because the lookup reads from the fees table when it should read client types. Saving a client type whose id is zero is also rejected with the "id not set" error. Both should work, so client types load and save correctly.

Right now `RodzajKlienta.Create(long id)` runs its SELECT of `id_rodzaju, nazwa` against `oplata`. That looks like a copy from the fee class. The result is that it either fails or builds a client type from a row in the wrong table. It should query `rodzaj_klienta`. The row-count check, where only the first row is used and no rows means an exception, stays as it is. The query string is still built by concatenating `id`, and I'm leaving that untouched here.

In `Save()` the guard `this.id <= 0` throws for an id of 0. A type with id 0 is probably a real record, perhaps a default or first entry, so I'm moving the check to `< 0`. Negative values still count as "not set". I need to look at how callers initialise `id`. If 0 was used as the unset sentinel anywhere, this change would let an unset object through. A test should pin down that `Create(id)` returns the name stored in `rodzaj_klienta`, that `Save()` accepts id 0, and that it still throws for a negative id.